The command modes in CommanderType, such as AutoInsertUpdate, InsertIfNotExist and ExistCheck, are long and clumsy to type and read at every call site. Users want to write the shorter names Save, InsertIfNot and Exist. Existing callers that use the old names, and any stored numeric values, must keep working exactly as before. The command-building code that branches on these modes should read in the new vocabulary, and a mode given by either name must behave the same way. This keeps old and new code consistent and avoids breaking callers.

The command builder branches on CMDType and ExeType in several places. In ExistCheck mode it only builds a where clause and later runs the statement as a scalar, returning early. In AutoInsertUpdate mode it first counts matching rows. If no where clause can be formed, it falls back to Insert. Otherwise it chooses an update when the count is above zero and an insert when it is not. InsertIfNotExist also does the pre-count, then follows its own insert path. The Reg* and Update* audit fields are filled in according to the same mode checks. Every one of these comparisons spells out the long member names.

The public vocabulary is being shortened to Save, Exist and InsertIfNot. I don't want to rename or renumber the existing members, because callers and any persisted values depend on them. So the new names are aliases that share the same underlying values: Save equals AutoInsertUpdate, Exist equals ExistCheck, and InsertIfNot equals InsertIfNotExist. IUD already works this way. Because the values are identical, comparing against Save is the same test as comparing against AutoInsertUpdate. That means I can rewrite every comparison in this builder with the short names and no runtime behaviour changes. This covers the pre-count check, the audit-field branches, the no-primary-key fallback to Insert, the missing-where guard, the scalar and IDENTITY handling, and the early return for Exist. The point is readability and consistency with what users now write, not a change in logic.

I could leave this file on the old names, since it would still compile and behave the same. But that leaves the code mixing two vocabularies. It is better that the main consumer of the enum reads the way callers are now told to write. The same aliasing is happening alongside in ValueFieldType and DatePeriodType, so those call sites move to the short names too.

There is one edge case in the missing-where guard. It builds its message from CMDType.ToString(). With several names on one value, which name .NET prints is not something I should rely on. This was already true once IUD existed, so the text may say AutoInsertUpdate, IUD or Save. The guard still fires the same way. Anywhere else that switches on CommanderType needs a look, because a switch cannot list both Save and AutoInsertUpdate as separate cases; that would be a duplicate label. Code that parses or serializes these enums by name also probably deserves a check. Numeric values are unchanged, but name round-tripping may pick a different alias.

Beyond this file, the enum definition has to gain the aliases before any of this compiles. Other callers can migrate at their own pace, since the old names stay valid.

Tests should show that each alias and its original name produce the same behaviour. Save without a where clause should become an Insert. Save with a where clause should update when the pre-count is above zero and insert otherwise, filling RegDate or updatedate to match. Exist should return through the scalar path with the count in IDENTITY. InsertIfNot should go through the same pre-count and insert flow as InsertIfNotExist. A further assertion that Save == AutoInsertUpdate, Exist == ExistCheck and InsertIfNot == InsertIfNotExist locks in the numeric equivalence that everything here depends on.